Destroying a building presenter (on a scene change, or when a building is removed) leaves it subscribed to its controller's events and to the global human-dragged notification. Later events then reach a destroyed object and throw or act on stale state. The same path can also hit a human ID with no active presenter and throw. Destroyed buildings should stop reacting cleanly and never crash.

Today OnDestroy only tears down the alerts presenter's game object. Handlers such as Look_ValueChanged, Controller_IsBought_ValueChanged, Staff_CollectionChanged and Controller_IsSelected_ValueChanged are probably wired to the Controller's observables somewhere else in this class. The same goes for the LinkStanbyPointsAndWorkplaces attachment on Level, the HandleHumanDraggedNotification observer and the drag-and-drop zone enter and stay events. None of these is released, so the controller and NotificationCenter keep references to a dead MonoBehaviour and invoke it after destruction. I'll unhook each of them in OnDestroy, guarded by a null Controller, since the presenter may be destroyed before it was ever bound. I also guard _dragAndDropZone for the same reason. I need to check that these are exactly the subscriptions made at setup, with matching event names and notification key, so that every removal pairs with a registration.

Separately, the look-update loop calls GetActiveHumanForID and dereferences the result without checking. A staff member whose human isn't currently active in the pool gives null and throws. I'll skip such entries with a null check rather than restructure the loop. A test should destroy a bound presenter, then change Look, IsBought, Staff and IsSelected and post the drag notification, and confirm no handler runs. A second test should update the look while a staff ID has no active human and confirm nothing throws.